Several restart handlers in LevelEndHandler guard the OnRestartPressed event with doubled parentheses, and similar redundant wrapping shows up in other handlers. It reads like a leftover or a mistake. I want these conditions written plainly so readers don't stop to wonder whether the extra grouping means something, with behaviour left exactly as it is.

In LevelEndHandler, two methods that show a rewarded video and then fire OnRestartPressed both test the event with `if ((OnRestartPressed != null))`. The inner parentheses do nothing. Nothing is wrong with how it runs. The problem is that it invites a second look. The same doubled grouping appears in PauseHandler's two restart paths, in LevelModel's `enemiesCount <= 0` check, in MainMenuHandler's RateUs check and in LevelSelectionScript's unlock comparison, so I'm tidying all of them together for consistency.

The fix is only to drop the redundant parentheses and keep the same comparison. I'm not switching to `OnRestartPressed?.Invoke()`, even though the null check suggests it. That would be a different kind of edit, and it isn't needed to make the code clearer. I'm also leaving the `Debug.LogError("worked")` call and the inconsistent indentation alone. There's no logic change here, so no new test is needed. The game should still restart the same way from both end-of-level buttons.